The main menu accepts the privacy consent automatically on startup. It stores Consent as 1, hides the consent panel and enables the play and privacy-policy buttons before the user has done anything. A first launch should instead keep the consent panel up and both buttons disabled until the user presses Accept. The point is that consent is actually given by the user, not assumed.

At the moment MainMenu's start-up code, right after starting BannerHide, calls PlayerPrefs.SetInt("Consent", 1), disables the Acc button, deactivates Consentt and enables privacy-policy and play. That makes the Accept button pointless. I am taking out those unconditional lines so that start-up only plays the music and handles the banner. Storing consent, disabling Acc, hiding the panel and enabling the other two buttons then has to come from the Accept press. I still need to check that the Acc button's handler does all of that. The tests expect a short delay before the panel hides and the buttons come on, which is probably a fade.

This sample program builds the scene by hand. To match a real scene, play and privacy-policy must start disabled, which they already do in the unit test. I also keep a reference to the Accept button so the program can click it. After the existing startup report, the program presses Accept, runs for a second, then prints the stored consent, whether the panel is still shown and whether both buttons are enabled. The unit test should pin down both states. Before the press: Consent is 0, the panel is active and both buttons are off. Right after the click: Consent is 1 and Accept is disabled. A second later: the panel is gone and both buttons are on.